When a button's number is set a second time, its label keeps showing the first value, so the on-screen text goes stale. The label should always show the latest number, whether or not it already exists. The stray `Core` import should also go.

In EPButton, the method that takes `n` builds the label only inside its creation block. That block adds a child object with a `Text` component, loads the "Font C/Palamecia Shadow" font, sets size and overflow, and scales the rect to 0.7. The assignment `label.text = ""+n` also sits inside that block. So the text is written only when the label is first built, and any later call with a new `n` leaves the old number on screen. The fix is to move that one assignment after the block, so it runs on every call. The one-time setup of font, size, scale and overflow stays where it is, because repeating it would only redo work.

The `using Core;` directive is also dropped here, as in the other scripts, probably because that namespace is going away. I still need to check that nothing in this file depends on it. A test should set the number twice and confirm the label text matches the second value, and that only one label child exists.